On the user page for managing job posts, batch actions accept a list of post IDs. The checks count every audited post with a matching ID, even ones that belong to other users, so one user's action can reach posts they do not own. Separately, the "refresh" action ignores the configured minimum interval between refreshes, and the timestamp it writes seems to keep only the date. Batch actions should count only the logged-in user's own posts. A refresh should be allowed only once the configured interval has passed since the last refresh, and the full refresh time should be saved.

In both batch loops over `sds`, each ID is checked with `GetDataTable` against `uv_engage_city_post` using only `A_IsAudited=1` and `EI_ID`. Any audited post with that ID passes, whoever owns it. I'll add a `U_ID` condition taken from the `U_ID` cookie and converted with `Convert.ToInt64`, in the same style the query already builds `EI_ID`. That way a row is found only if the post belongs to the current user. If the cookie is missing or empty, the conversion probably either yields 0 and matches nothing, or throws. I need to check what `Utils.GetCookie` returns in that case.

The refresh path compares `engage.EI_AddDate < engage.EI_AddDate.AddMinutes(euser.UGP_RefurbishTime)`. For any positive interval that compares a value with itself plus a positive span, so it is always true and the interval is never enforced. The intended check is the current time against the last refresh plus the interval, so I'll use `DateTime.Now >= EI_AddDate.AddMinutes(UGP_RefurbishTime)`. A zero interval then always allows a refresh. The exact boundary counts as elapsed. The refresh count check against `UGP_RefubishNum` stays as it is.

The update that writes `EI_AddDate` uses `Utils.GetDate()`, which probably returns only the date part. If so, the stored time falls back to midnight and the new interval check would pass far too early. Switching to `Utils.GetDateTime()` should store the full time, though I should confirm its format suits the column. Tests should cover four things: a batch with another user's post ID finds no row, a refresh inside the interval is refused, a refresh after the interval succeeds, and the stored `EI_AddDate` keeps its time of day.